The embedded-resource loaders for animations and icons keep the executing assembly in a local variable named with a crude abbreviation, "ass". It reads badly in code review and in search results and sets a poor example. Rename it to something descriptive and professional in both loaders, with no change in behaviour.

In the animations loader the method takes an AnimationImage value and calls Assembly.GetExecutingAssembly(), storing the result in a local called ass. Each case then passes a resource name such as "TalbeVo.Animations.loader_bar1.gif" to GetManifestResourceStream and wraps the stream in Image.FromStream. An unknown member throws SolnovanException. The icons loader follows the same pattern with new Icon(...). The only problem is the variable name. I'm renaming it to assembly, which matches its type and is what readers expect. A shorter form like asm would still leave a vague abbreviation.

This is a local rename, so it stays inside each method. The resource name strings, the switch cases, the exception and the region markers all stay as they are, so nothing observable changes. The icons loader needs the same rename so the two stay consistent. Existing tests that load each enum member and check for a non-null image or icon, plus the default-case exception, already cover this. No new behaviour needs pinning down.